When a save-changes interceptor is registered, each new DI scope adds it again to the shared DbContext options. After a few scopes, a single save runs the interceptor several times. Each save should invoke every registered interceptor exactly once, no matter how many scopes have been created.

The scoped factory for DbContextOptions<DbContextBase> resolves every ISaveChangesInterceptor in the current scope. It then calls AddInterceptors on optionsBuilder, and that builder is captured once and shared by all scopes. Each scope therefore appends its interceptors to the same builder, and the options keep growing. In a web app with a scope per request, the hooks pile up, and a later save fires an interceptor once per scope so far, its own included. The fix is to stop mutating the shared builder. In the branch where interceptors exist, I wrap optionsBuilder.Options in a fresh DbContextOptionsBuilder<DbContextBase>, add the interceptors there, and return its Options. When no interceptors are registered, the shared options are returned unchanged, as before.

The test registers a counting interceptor as a singleton. It then writes through separate scopes and reads back through another scope. The counter must equal exactly 2, one call per save. With the old accumulation it would come out higher.